Two problems show up in files and arcs. Loading a file whose name is not a valid .gra name clears the current graph and then gives up, so the user loses the graph for nothing. In a directed graph, deleting one of two opposite arcs between the same nodes also drops the other arc's adjacency entry, so the adjacency matrix no longer matches the remaining arcs. Both should leave the graph consistent.

Two faults need fixing. In Guardador's cargarFichero, control.borrarTodo runs and the 0.1 s wait passes before the name is checked against the pattern "[a-zA-Z_0-9]+\.gra". A path ending in a bare ".gra" fails that check, so the coroutine stops on a scene it has already emptied. I'll move the check ahead of the clear, so a rejected name leaves the scene alone. The existing test asserts Assert.Empty(Nodos) after loading such a path. It should instead expect the two nodes that were already there. In Control.borrarArista, the last adjacency entry matching the other endpoint is removed from each side. When a reverse arc joins the same pair, the entry on final belongs to that reverse arc, and removing it corrupts matrizAdyacencia.

I'll skip that removal on final while some arc in final.aristas runs from final back to principio. I'll also extend the doc comment to say so. I prefer this to rebuilding the adjacency lists from scratch, because it is local and keeps the existing "last match" behavior everywhere else. To cover it, I'll extend the directed/undirected loading test. It loads the three-node graph with arcs 1→2, 2→1 and 3→2, picks delete mode with elegirAccion(3), and clicks the first edge. The matrix should then have exactly two positive cells, and each remaining Arista's peso should sit at its [principio−1, final−1] cell. That checks whichever of the opposite arcs the click hits.